On the approve export values form, switching quickly between export batch runs while one is still loading causes trouble. The selection made during a load is not honoured, and a failed load leaves the busy overlay up with no explanation. A column heading that has no matching table column can also make the row fill throw. When a reload ends without data, the Save and Approve buttons can stay enabled from an earlier load. The form should always end up showing the most recently selected run, report load failures clearly, and only allow saving or approving when valid data is loaded.

When a batch run is selected, `LoadAllRecords` sets the busy text, shows `igbData` and starts `bwLoadData`. If the user picks another run while the worker is still busy, the method goes ahead anyway. Starting a BackgroundWorker that is already running throws, so the new selection is lost or errors out. In `bwLoadData_RunWorkerCompleted`, the code reads `m_SelectedExportBatchRun` and fills labels without looking at `e.Error`. A failed load therefore gets treated like a good one, and the busy control is probably never removed.

My approach is to record the request and replay it, rather than cancelling the worker or blocking selection. I add a `m_bReloadPending` flag. When `LoadAllRecords` finds `bwLoadData.IsBusy`, it sets the flag and returns. In the completion handler, the pending check comes first: clear the flag, remove `ucBusy` from `igbData`, stop it, call `LoadAllRecords` again, and return. Since `LoadAllRecords` reads `m_SelectedExportBatchRun` at that moment, several quick selections collapse into one reload of the latest run. The stale results are thrown away and never bound. Cancellation would need the worker body to poll for it, which is a bigger change. Only after the pending check do I handle `e.Error`. There I remove and stop the busy control, disable `btnSave` and `btnApprove`, and show the message through `Class.Global.g_GlobalData.ShowMessageBox`. If the run that failed was already replaced by a newer selection, the error doesn't matter, so the pending check rightly comes before it.

Inside the row fill, the else branch compares `objDataRowApproveData[heading] != null` to guard the write. As the existing comment admits, a fresh DataRow holds DBNull, so this check is always true. Worse, indexing by a heading the table doesn't have throws instead of returning null. The TextValue branch has no guard at all. Both branches should check `Table.Columns.Contains(heading)` before writing to the DataRow. The `objGridRecord.AddColumn` call stays unconditional, so the grid record still gets every column either way.

At the end of the completion handler, the buttons are enabled only when the condition holds. Nothing clears them otherwise, so a previous successful load can leave them enabled. I add an else branch that disables both buttons.

Tests should cover several cases. Selecting run A and then run B while A is loading should end with B's data shown and only one worker running at a time. A worker error should leave no busy overlay, leave both buttons disabled, and show a message. A column heading with no table column should fill the row without throwing. A second load that fails the enabling condition should disable Save and Approve.